In the meeting detail view, the "解除本次会议关联" button for each linked task calls the link command directly. Other meeting-scoped actions probably go through shared meeting-and-task handling. Unlinking should follow that same path, so it behaves consistently and reports its result the same way.

Right now the detail view loops over `tasks` whose ids are in `m.TaskIds`. For each one it adds a record link and an unlink button. The button's delegate returns `commands.LinkMeetingTask(m, t, false)`, so the view reaches straight into the command layer. That probably skips whatever the meeting/task scope types do around such actions, such as tying the operation to this shell and this meeting. I want the button to build a task scope whose owner is a meeting scope carrying `this` and `m`, and to call `Unlink()` on it. The delegate still returns that call's result to `Btn`.

I could keep calling `commands` directly, but then this button would drift from the scoped path. That is the path I'd rather keep as the single route for meeting-task edits. Before relying on it, I still need to confirm that `Unlink` ends up doing the same unlink as `LinkMeetingTask(..., false)`.

The per-iteration copy `t` of `linked` stays, so each closure binds its own task. A test should click unlink on one of several linked tasks. It should then check that only that task's id leaves `m.TaskIds` and that the other links remain.